Several local names in the stage effect manager do not say what they hold. In the asset-load callback, the loaded prefab is called `effectGo2`. The string from the game-event handler is called `result`. The recursive layer helper takes a parameter named `childTranTran`. Anyone reading or changing these spots has to work out each name's meaning from context. The same clean-up is being done in other managers and panels. These names should describe what they hold, and behaviour must not change in any way: the same effects load at the same positions, the same events trigger the same effects, and layers propagate as before.

The asset-load callback in the stage effect manager receives an object from `ResourceManager.LoadAsset` and casts it to a GameObject named `effectGo2`. It then switches on `type` from 1 to 4. Each case instantiates that object under `_container` with `Util.AddChild`, stores the result in one of the four OnLand effect fields, sets its local position to `pos`, and calls the matching SetXxxEffectOut method. The name `effectGo2` reads as a second copy of `effectGo`, the variable just checked for null. It is actually the loaded prefab, and the real instances are the fields. I am renaming it to `effectPrefab`, which shows it is the template passed to `AddChild` and not a live object in the scene.

`ShowGameEffectEvent` casts its object argument to a string called `result` and compares it with "ShowStartGameTimeCount", "ShowEndGameTimeCount", "ShowPlayerRank" and "ShowResult". The name `result` is confusing here, because one of the branches is itself about showing results. The value is the event's parameter, not the outcome of anything, so I am calling it `eventParam`. Every comparison in the if/else chain has to switch to the new name, including the "ShowResult" branch further down. The string literals and effect paths stay exactly as they are.

`ChangeChildLayer` sets a transform's GameObject layer to its parent's layer and then recurses over every child by index. Its parameter is `childTranTran`, a doubled word that looks like a typo. I am renaming it to `childTran`. Each use inside the method has to follow: the layer assignment, the read of `childCount`, and the `GetChild(i)` recursion. The method is private and the name belongs only to the parameter, so callers do not change.

I am doing this as a pure rename and not as a restructuring, for example folding the four nearly identical switch cases into one. The other managers in this sweep get the same treatment. StageSceneManager gets `playerNum` and `roleNum`, the panels get `roleTfm`, `score` and `isShow`, and LoginManager gets `useFallback`, `address`, `addressParts` and `port`. Keeping each edit to naming means a reviewer can confirm it changes nothing. Collapsing the switch would be a separate change with its own risk, such as a different type-to-field mapping.

The edge cases are all about not changing meaning. No new name may shadow a field or another local. `effectPrefab` is a lambda local, and the OnLand fields keep their names. Every occurrence has to be renamed, because a missed one either fails to compile or binds to something else. In the event handler a stray `result` would not compile, since nothing else in that method is called `result`, so the compiler catches that case. The comments describing behaviour stay as they are, including the note about using the panel only while it is active.

No new test is needed, because behaviour is unchanged. The checks that matter are that the project compiles and that the existing flows still run. The countdown, end countdown, rank and result effects should still appear for their events. Landing effects of types 1 to 4 should still spawn at `pos` and go out. An effect hierarchy should still take its parent's layer all the way down.